On the iOS change-password screen, whatever the user types into the current, new and confirm password fields never reaches the view model's field values. The update action, the inline validation messages and the show/hide text toggles all work from those values, so the screen behaves as though the fields are empty, and a password change cannot go through. Typed text in each of the three fields should flow into its field's value, and a value changed in the view model (for example, cleared after a successful update) should show up in the field.

Right now the view binds each password text field's Text to the whole validatable object: vm.CurrentPassword, vm.NewPassword and vm.ConfirmPassword. The neighbouring bindings already reach into those objects through HasError, FirstErrorMessage and, for the show/hide toggles, NewPassword.Value and ConfirmPassword.Value. Only the Text bindings stop at the object. A string from the text field has no sensible way to become one of these objects, so what the user types probably never lands in Value. The view model's new update flow validates the three objects and then sends CurrentPassword.Value, NewPassword.Value and ConfirmPassword.Value, so with the current bindings it would be validating and sending empty values.

The fix is to point each Text binding at the object's Value, the same way the show/hide bindings in this view already do. I could add a converter, or flatten the view model into plain string properties. But the rest of the screen already uses nested paths into the validatable objects, and a converter would have to wrap and unwrap strings for no benefit. Binding straight to Value keeps the view consistent and leaves the view model's shape alone.

One point needs care. The view model builds these objects in AddValidations after the password policies load, and it is changing to call RaiseAllPropertiesChanged there. With a nested path like CurrentPassword.Value, the binding should re-attach to the new object when the parent property changes. Without that, the field could stay hooked to an object that is no longer used. I should confirm the field objects really are replaced there and that the change notification reaches the binding. I also need to check that the Text binding is two-way for this field type. If it is, ClearNewAndConfirmPasswords, which runs after a successful change, should empty the new and confirm fields on screen, as long as Value raises a property change. The placeholder and validation bindings stay as they are.

A test should check three things. Typing into each field updates the matching Value. The update command's validation then sees those values and sends them. After a successful update the new and confirm fields are empty on screen, while the current-password field keeps its text. It should also check that input entered after the policies finish loading still reaches the newly built field objects.